The order-editing form in Signals_Basic.Forms carries clutter that makes it harder to work on and adds noise to the build. Its header imports namespaces such as RenviRen.Signaling, ScenarioModule, ScenarioModule.TimeTable, RenviRen.WorldControl, Signals_Basic.UserInterface and RenviRen.Messages, which the file does not appear to use. The class body also declares a long run of private control fields, from the menu items and list views to the splitters and status strip. I want the file to keep only the imports and declarations it actually needs, with no change to how the form behaves. This is part of a cleanup across the codebase.

Today the order-editing form opens with a block of using directives. Several of them, including RenviRen.Signaling, ScenarioModule.TimeTable, RenviRen.WorldControl, ScenarioModule, Signals_Basic.UserInterface and RenviRen.Messages, do not look like they are used anywhere in the file. Inside the class, right after the requireUpdate and mode fields and before ShowOrder, there is a long list of private fields. These are the usual WinForms control references: components, the chooseOrderType context menu and its many ToolStripMenuItem entries, the tab pages, column headers, buttons, panels, the statusStrip with textinfoLabel, and the SuperSplitter and SuperListView widgets.

The need is plain housekeeping, and it is the same sweep running through many other files. Elsewhere, stale imports like Common.Zip, Common.Logging and Microsoft.DirectX are being dropped. One file also switches to a using static for SimLoadSave, which suggests that name is a type rather than a namespace. Stale directives hide what a file really depends on. If a namespace they name no longer exists, they turn into build errors.

Each using directive I drop has to be backed by the compiler, not by my eye. If any type in the file, for example in ShowOrder or the handlers further down, comes from one of those namespaces, removing the import will show up right away as an unresolved name. I keep RenviRen, RenviRen.Infrastructure, RenviRen.Vehicles, RenviRen.GamePlay and RenviRen.MovementOrders, along with the DriversTimeTable and DriversTimeTableSet aliases, because the form probably relies on them.

The control fields need more care than the imports. In a designer-backed form, these declarations normally live in the generated partial file next to InitializeComponent. A second copy in the hand-written partial would clash, or at least duplicate state. I still need to confirm that the designer partial declares every one of them, from chooseOrderType through moveToToolStripMenuItem. If a control is declared only here and InitializeComponent or a handler still assigns or reads it, deleting the field breaks the build. In that case the declaration should move to the designer file rather than disappear. The alternative the code hints at, keeping the fields and deleting the designer copies, would fight the designer, which regenerates that file. So the hand-written side is the one to trim.

There are a few edge cases. The Common.Widgets types, SuperSplitter and SuperListView, are written with full qualification, so removing their fields does not touch any import. The components container is probably disposed in the designer's Dispose override, so it must still exist there. Event handlers wired up by the designer, such as the menu item clicks, keep working only if the fields they touch are still declared somewhere in the class.

For verification, the main check is that the solution compiles with no new errors and no duplicate-member diagnostics. After that, a short smoke test of the form is worth doing: open it, use the chooseOrderType menu, switch between the current and prepared order tabs, use the reorder buttons and the status label, and confirm everything behaves as before. A test should pin down that the form builds and its controls are non-null after construction, since that is the behaviour this cleanup must not disturb.